The Display Properties dialog misbehaves when the application runs under Mono on Linux or macOS. It looks for DocumentStatus.txt with a Windows-only path separator, so the status list does not load and new statuses do not save next to the executable. When a new status is added, the file's line endings no longer match what the readers split on, so entries run together the next time the list loads. The check that skips a marker line in loaded description data also passes for every line. Both platforms should load and save statuses the same way.

Today the constructor and the status-saving code build the file name as Application.StartupPath & "\DocumentStatus.txt". On Windows this works. On Mono the backslash is not a separator, so FileExists looks for a file whose name contains a backslash, and OpenTextFileWriter creates that oddly named file. I will use System.IO.Path.Combine(Application.StartupPath, "DocumentStatus.txt") everywhere this file is touched. The sibling DisplayProperties form, SetupOptions and DDM open the same file, so they need the same fix, or the forms will disagree about where it lives.

The second issue is line endings. Every reader calls Split(text, vbCrLf), or vbNewLine, which is the same thing. A StreamWriter on Mono uses a plain LF by default, so a status appended there would never split into its own entry. I could make the readers tolerant of both endings. But several forms read the file, and files from Windows installs already use CRLF. Setting file.NewLine = vbCrLf on each writer keeps one format and leaves the readers as they are. Both the FileExists branch and the Else branch open the writer in append mode, so both need the setting. Files that were already written with LF under Mono would still load wrong, and this does not repair them. That probably needs a follow-up.

The third issue is the check on loadstring(cnt). As written it is StartsWith(""), which is true for any string, so cnt always moves past the current line. The intent is to skip a line that begins with a Chr(1) marker, so I will write Chr(1) out explicitly. I still need to check that whatever writes this data really puts Chr(1) at the start of that line. Otherwise the behaviour changes on real files.

Tests should check three things under Mono. A new status should land in a file named DocumentStatus.txt beside the executable. After a reload it should appear as its own combo entry. And a line without the marker should not be skipped.